In the linkman edit dialog's save handler, the test for whether we are editing an existing contact or adding a new one is written out twice. Have it decided once so the two uses cannot drift apart. Saving must behave exactly as it does now.

The save handler checks `Action == "Edit" && MLinkman != null` twice. The first check picks the object: either the existing `MLinkman` or a new `CMLinkman` stamped with the current user's ID. The second check, after the fields are copied from the text boxes, chooses between `DataUpdate` and `DataInsert`. Nothing in between reassigns `Action` or `MLinkman`, so both checks always give the same answer. Still, keeping two copies invites someone to change one and forget the other. That would leave a new object being updated, or an existing one being inserted.

I'll evaluate the condition once into a local `edit` and use it in both places. I could instead compare `m` against `MLinkman` at save time. That would be less clear, and if `MLinkman` were ever null it would be comparing null to a new object. The behaviour should be unchanged: an edit with a null `MLinkman` still falls through to an insert. A test should confirm that edit mode updates the existing record and that add mode inserts a row owned by the current user.